When the audio crossfade controller switches to a new game object, the old music fades out but the new music never actually plays, or ends at the wrong volume. After a crossfade, the new track should be playing at full volume and the old one stopped.

In AudioCrossfadeController's crossfade routine, I record the start volumes of both sources, run the fade loop for crossfadeDuration, then stop currentAudio and restore its volume. Two things go wrong. First, nothing calls Play on newAudio, so if that source was not already playing, the fade-in ramps the volume of a silent source. Second, once the loop ends, newAudio.volume is reset to startVolumeNew, which throws away the fade-in. I start newAudio when the crossfade begins and leave it at volume 1 at the end. Restoring the old source's volume stays as it is, since that source is stopped and should be ready for the next fade-in.

The test should pin down the end state: start the first source, toggle the active objects, and run long enough for the fade to finish. Then the first source has stopped, the second is playing, and its volume is 1. I also add a second controller whose list has a game object but no audio source. That checks that the "Number of game objects must match number of audio sources." warning is logged.